On the map, the globe that stands on the current task's track must stay tappable. After the task's pointer has appeared, tapping it should open character selection every time. That includes coming back from selection, swiping away to another track and back, and restarting the game with saved progress. A player who can't reopen the level is stuck, so this path needs test coverage.

The existing test ends once the first flow closes selection and returns to the map. At that point selection is null and a MapWindow exists. Nothing checks that the level-2 task on the "Toska" track can be tapped a second time. I want to cover the re-entry paths where the globe or task state could go stale. Returning through the MainMenuBackButtonController is one. Swiping away with MapSwipeController and swiping back is another, since the current track switches off "Toska" in between. A reboot with data kept is the last.

I'm writing this as a single local helper. It waits for the pointer to show, checks that CurrentTrackType is still "Toska", clicks the MapTask whose CurrentTask has LevelID 2, and waits until a CharacterSelectionWindow opens. I drive the swipe directly through OnBeginDrag and OnEndDrag with synthetic PointerEventData, which avoids simulating real input. I'm adding this to the existing test instead of writing a new one, because that test already lands on the map in the right state. After the swipe away, I assert that the track really changed, so the swipe back actually tests something. Any fix in the map code still needs a look if the test fails.